Callers of RefreshPointType and CreateOrEditShape currently have to pass every boolean argument, even in the common case where the point is not smoothed or the shape is being edited rather than created. These calls should work with just the essential arguments, so call sites stay short.

RefreshPointType(bool isPointSelected, bool isSmoothed) takes both flags positionally with no defaults. CreateOrEditShape(bool bIsNew) likewise needs an explicit flag. According to its own comment, that flag is read later by SaveChanges to decide whether the shape is treated as new or edited. Other call sites, probably including new ones elsewhere, only care about selection, or only edit existing shapes. Forcing them to spell out false is noise. I could add overloads, but optional parameters defaulting to false keep one method each and leave existing callers that pass both arguments unchanged.

The default matters most for CreateOrEditShape. An omitted argument means "edit", so a caller that forgets the flag when creating a shape would save it as an edit. I should check the callers to make sure new shapes still pass true. If any of these methods are wired up through reflection or UI event bindings, those bindings may still need a look, because optional parameters can change how they resolve. A test should confirm that calling each method with the argument omitted behaves the same as passing false explicitly.